The audit-prévoyance study view model no longer builds against the current shared libraries. The MVVM toolkit package has been replaced by its CommunityToolkit successor. The mission enumeration now uses short codes (for example AP instead of AuditPrevoyance), and the old styles namespace import is no longer wanted here. This view model needs to follow those updates so that opening an audit-prévoyance study still sets the current mission, shows the right title, and keeps the title-bar client-file tile working as before.

This view model creates its go-to-client-file command lazily as a fully qualified Microsoft.Toolkit.Mvvm.Input.RelayCommand. It is built on first access and cached, so the title-bar tile always gets the same instance. During loading it sets NavigationService.Instance.MissionCourante to EMission.AuditPrevoyance, and it sets the window title from that enum value's description. Related view models are switching to CommunityToolkit.Mvvm.Input and to the renamed mission values: AP, SREM, SR, Indetermine. So the old namespace and the old enum member names break compilation here.

I will keep the fully qualified style and only swap the namespace prefix on the field, the property type and the constructor call. A using directive would be another option, but the fully qualified form avoids clashes with any other RelayCommand type the file might see, and it keeps the change small. The lazy-caching behaviour stays the same. Both uses of EMission.AuditPrevoyance become EMission.AP. The title still goes through EnumExtension.GetDescription, so what it shows depends on the description attribute on AP. That probably still reads "Audit Prévoyance", but it needs a check. I will also drop the TortaTix.Wpf.Styles import, because nothing here seems to need it.

Other view models, and anything that assigns the command to TuileFicheClientBandeauTitreCommand, must agree on the CommunityToolkit ICommand type. A quick test should open an audit-prévoyance study and check three things. MissionCourante should equal EMission.AP. The title should match the description of AP. GoFicheClientCommand should return the same instance on repeated access.